The serial helper that closes and disposes a device's port is named as if it throws an exception, so the connect and disconnect code reads wrongly. Perc2val caps brightness at a hard-coded 114 instead of the driver's own maximum brightness setting, so the two can drift apart. There is also leftover noise: unused results from warning dialogs, a needless string conversion, and vague local names like "foo" and "charliePos" in the setup form and cover driver. I want these cleaned up with no change in behaviour, except that brightness is capped at the real maximum.

The helper that releases a serial port is called ThrowSerial. Its summary says it clears the matching connected flag, then closes and disposes the port, so status getters report NotPresent even if Close throws. Nothing in it is meant to raise anything. Yet at the call sites in the Connected setter, "if (!retGiotto) ThrowSerial(isSec)" reads like "throw if the checks fail", which is the opposite of what happens. I'll rename it CloseSerial and update the four calls: the two failure paths after PreFlightChecks and the two on disconnect. Other callers may exist elsewhere in the project, probably not, but I'll search before building, since a missed one is a compile error rather than a silent bug.

The brightness clamp is the one place where behaviour changes. Perc2val scales a percentage by maxGiottoBrigth, then caps the result at a literal 114. If maxGiottoBrigth is 114 today the literal is just a duplicate. If it is anything else, the clamp is wrong: a larger maximum gets cut short, and a smaller one lets values past the real maximum reach the device. Clamping to maxGiottoBrigth keeps the two tied together. I could drop the upper clamp and trust callers to pass 0 to 100, but Perc2val is public and static, and the cap is cheap protection against out-of-range percentages. So I'll keep the clamp and just source the bound correctly. The lower clamp at 0 stays as it is.

The rest is tidying. Each failure branch in PreFlightChecks stores the result of ShowWarning or ShowWarningPlay in a local res that nothing reads, then returns false anyway. Calling the dialog as a plain statement says the same thing without unused locals. In the command parser, cmds[2].ToString() == "MOT1" is probably comparing a string that is already a string, since cmds[1] is switched on directly nearby. I'll check the declaration of cmds. If it is a string array, dropping ToString changes nothing for normal input. The one difference is a null element: the old form would throw, while == simply yields false. That is the better failure mode.

Alongside this, the setup form's "foo" becomes savedPort in both serial buttons, because it holds the stored COM port setting for the chosen device. In the cover driver, OpenCover and CloseCover stop routing 100 and 0 through a reqPos local. The existing comment already explains those values, so they are passed inline. HaltCover passes CoverState straight to StopAlto. The comment that the state is read before the stop is sent still holds, because the argument is evaluated before the call.

One thing I'm deliberately not touching is the disconnect path. It only closes enabled devices, so a device disabled after connecting keeps its port open. The existing comment documents that, and changing it belongs in a separate, behavioural piece of work, not a rename.

For tests, Perc2val is the part worth pinning down. Zero should give 0, 100 should give exactly maxGiottoBrigth, anything over 100 should clamp to maxGiottoBrigth, and a negative percentage should clamp to 0. A mid value like 50 should match the rounded product. Around that, a connect attempt that fails pre-flight should still leave the device reporting not connected and its port released, to confirm the renamed helper is wired to the same paths. A config line under MOT1 should still be written as an integer, while numbers under other commands keep their fraction.